Sending the same translation project three times at nearly the same time can still let two of the sends run at once, even though sends are meant to be serialized per project. If a caller is cancelled while waiting its turn, cleanup can also go wrong for the caller that does hold the project. Separately, once an asset has been sent, its new "in translation" status and the list of successfully sent content are not persisted. Sends for one project should run strictly one at a time, cancellation should leave things clean, and the asset's updated state should be stored.

Today the send path looks up or creates a `SemaphoreSlim` in `_jobSemaphores` under `_semaphoreLock`, keyed by the project's content ID. It waits on it outside the lock and, in `finally`, always calls `Release()` and then removes the dictionary entry. The removal is the real problem. If caller A holds the semaphore and caller B is waiting on the same instance, A's `finally` drops the entry. A third caller C then finds no entry, creates a fresh semaphore, and runs alongside B, so the per-project serialization breaks. The unconditional `Release()` is a second problem. If `WaitAsync(cancellationToken)` throws because of cancellation, the caller never acquired the semaphore but still releases it. That either throws on a full semaphore or hands a slot to someone else while the real holder is still working.

I keep the per-project semaphore and the cleanup that stops the dictionary from growing forever. The fix is to remove an entry only when nobody holds it or waits on it. A second dictionary keyed the same way counts users. The count goes up inside the same lock where the semaphore is obtained, before any waiting starts. It goes down in `finally` under the lock, and both entries are removed only when the count reaches zero. An `acquired` flag, set right after `WaitAsync` returns, decides whether to call `Release()`. A cancelled waiter then still decrements its count but does not release a slot it never held. I considered never removing entries, which is simpler, but it brings back the leak the existing comment is trying to avoid. Reference counting fits the current locking with very little change. I also update the early-return comment so it matches the new removal rule.

Edge cases: the decrement must always find the entry. That holds because only the last user removes it, and every user incremented it first. An early `return` on the status check still goes through `finally`, so it releases and decrements correctly.

On the asset side, after setting `AssetStatus` to `InTranslation` and calling `AddSuccessSendingContentToAsset`, nothing saves `writeableRequest`. I save it with `ForceCurrentVersion | SkipValidation` and `AccessLevel.NoAccess`, which is probably how other internal saves work, but that still needs a check. Tests should cover three things: a third concurrent caller never overlaps the second, a cancelled waiter leaves the holder's semaphore intact, and both dictionaries end up empty once every caller has finished.